Every control that fetches a skin image from NevoTheme has to cast the enum value to int first, as in theme[(int)NevoTheme.Setup.switch_bg_lt]. The casts clutter the control code and let a value from the wrong enum, or any stray integer, index the theme without complaint. Controls should be able to look up theme images by passing the Setup or ImageResource value directly.

Right now LabelSwitch builds its CompositeDrawable from the three switch background pieces, sizes itself from the left cap's Height, and offsets and sizes the label by that cap's Width. Each of those lookups goes through an int cast on a NevoTheme.Setup value. The drag-handle panel does the same for draghandleup and draghandledown, and the alphabet index box does it for NevoTheme.ImageResource.alphabetbox. So the theme exposes only an int indexer, and call sites have to know the numbering. I'd rather NevoTheme offer indexers that take Setup and ImageResource directly. They can probably delegate to the existing integer lookup, so the images returned stay the same, and callers drop the cast. Keeping the int indexer beside them probably avoids breaking callers I haven't converted yet.

The work is mainly in NevoTheme plus a sweep of every control that casts. The two enums have to keep resolving into whatever index space they share today; I still need to check how Setup and ImageResource values map onto the underlying image list, and I must not quietly change that. I'm leaving the existing text-width arithmetic in LabelSwitch as it is. A test should confirm that theme[NevoTheme.Setup.switch_bg_lt] and theme[(int)NevoTheme.Setup.switch_bg_lt] return the same image, and likewise for an ImageResource value.